Screens can't await WCF service calls today. They only get the generated event-based methods or raw Begin/End channel pairs, so sequential calls turn into nested callbacks. We want a simple way to await a one-argument Begin/End channel operation. Most screens refer to the factory as RenvarexWcfFactory, so that name should work too.

HitWcfFactory is a static class that builds a WCF client, adds RenvarexWcfBehavior to its endpoint, and hands back only the typed channel. That channel exposes Begin/End pairs such as BeginApplyEmpShiftByMonth and EndApplyEmpShiftByMonth. Callers have to wire up AsyncCallback and IAsyncResult by hand, and nothing turns that into a Task. Task<TResult>.Factory.FromAsync already handles exactly this shape. So I'm adding a static generic helper that takes the begin delegate, the end delegate and the single argument, and passes null as the state. Callers then write one await and don't need a TaskCompletionSource per operation. The generated clients are different: GetLngSetAsync gets its own TaskCompletionSource wrapper, because it goes through the event pattern and not through the channel.

Screens call the factory by the name RenvarexWcfFactory. A static class can't be derived from, so I'm removing static from HitWcfFactory, and the alias then becomes an empty subclass. The existing static members still work through either name. One side effect is that HitWcfFactory becomes instantiable, which is probably harmless. Tests should check that the helper's task carries the End method's result and that an exception thrown by End faults the task.